When no start-load handler is set on the web view wrapper, every load request is refused, so plain pages never load unless callers install a handler. Real iOS lets loads go ahead by default. The default should match iOS, with a handler still able to refuse a load.

Right now the delegate's ShouldStartLoad override hands the decision to _ShouldStartLoadHandler when one is set. When it is null, it returns false. So any app that never assigns the static shouldStartLoadHandler gets a web view that silently does nothing. That is the opposite of UIWebView's normal behaviour and is surprising. The fix is to return true in the null case. I could instead install a default handler that returns true, but that would make the property non-null from the start and blur the meaning of "unset". Flipping the fallback keeps null meaning "no opinion". An explicit handler returning false must still block the load.

I also need to fix the XML doc on shouldStartLoadHandler so it describes the new default. The existing test that expects an empty event list for a null handler has to change. Loads with a false handler should still produce nothing. With a null handler, the load should now proceed and report start followed by fail, which is presumably what that test environment yields.